The demo charge preview can only be reset and hidden today. The code that aims and places demo charges has no way to drive it. It cannot put the preview where the aim ray hits, facing out of the surface. It cannot switch between the good and the bad look, tint the preview material to match, or hide the demo trail. The throw and the placement skins also cannot be set up on the preview in the inspector. Aiming should show a correctly placed, correctly coloured preview, and a missed ray should leave the preview as it was.

Right now the two reset paths do the same thing. Each sets mRefreshState, clears mTargetCol, sets mActive to false, and hides the object through Extensions.SetActive(gameObject, false). Since I'm working in this class, I'll switch both to gameObject.SetActive(false) so they match the rest of what I'm writing. I assume the helper does nothing beyond that, but I'll look at Extensions.SetActive before dropping it here.

The preview already has SetTargetData and SetState, but each caller would have to turn a RaycastHit into their arguments itself. I'll add a small surface that takes the hit directly. ShowDemoChargePreview hands the hit point, Quaternion.LookRotation(hit.normal), the collider, mLayerMask and the StructurePart found above the collider to SetTargetData, then sets mActive. The JointSetupAsset argument is looked up with GetComponentInParent too. I want to check that this type can actually be found that way, or it will always be null. SetDemoChargeValid maps a bool onto InRangeUnblocked or InRangeBlocked, so callers don't need to know the preview's states. RefreshValidityMaterials writes _IsValid as 1 or 0 through a cached property ID rather than a string on every call. It takes the hit but ignores it for now. DisableDemoTrail hides m_DemoTrail. I'm putting these on the preview rather than on the controller, because the preview owns its renderer and trail.

A few edge cases matter. A hit with no collider returns early and leaves everything unchanged. That is the behaviour a missed raycast wants, and it keeps GetComponentInParent from running on null. mMat returns null when m_PreviewRenderer is unset, and the tint uses a null-conditional call, so a preview without a renderer doesn't throw. Note that renderer.material hands back a per-renderer instance, so the tint won't leak to other objects using the same material. DisableDemoTrail also checks for null. The throw and placement settings go into small serializable classes, ThrowingParameters and PlacementParameters with a StructureSkins list. That way they sit as grouped blocks in the inspector and are initialised, so they are never null on a fresh component. Callers elsewhere, in the equipment controller and the durability effect, will pick these up. I still need to find the places where the calls should go.

Tests should check the following. A hit without a collider leaves the preview's state unchanged. A real hit places the preview at the point, facing along the normal, and marks it active. SetDemoChargeValid gives the two expected states. The material's _IsValid is 1 for valid and 0 otherwise. Hiding the trail and tinting with nothing assigned both do nothing without throwing.